In the menu code that builds the three-line selection text (each row lists six options and marks the current one with a cursor glyph), the loop's working string is called `text`, which says nothing about what it holds. Rename it so the loop reads clearly, with no change in behaviour.

Right now the loop runs over three entries of `lines`. For each entry it takes the string, appends two spaces, and then goes through six option labels from `dq_menu.GetEasyString(11000 + j)`. When `values[i] == j` the label gets the `cursorMark` prefix, and otherwise it gets a leading space. The result is written back to `lines[i]`. The local is called `text`, which is generic and easy to mix up with the composed `title` and the message-window text built just after the loop. What it actually holds is one row of the menu, so I'm renaming it to `line`.

This is a rename and nothing else. The format strings, the cursor placement, the bounds of both loops and the write-back to `lines[i]` all stay exactly as they are. `line` doesn't clash with `lines` or any other name in this scope. Because it's a local, nothing outside the method is affected. A test would only need to confirm that the generated title string is byte-for-byte identical for any given set of `values`.